When a note has unsaved changes and the user switches its type to a photo album and starts a new album, the app should first ask "Are you sure you want to change type?", as it does for other types. Otherwise the unsaved note work could be dropped without warning. Cancelling should leave the note as it was.

The existing test sets up a note with unsaved changes and checks that cancelling keeps the user on the Note page and that no task titled "Not sent yet" reaches the server. Switching to another type only after the user agrees to lose the changes is meant to be the rule. The photo album route probably skips that guard: it goes through its own screen with a "New photo album" button, and that path likely starts the album directly. I want the same confirmation there, ideally using the existing type-change check rather than a separate prompt, so the wording and behaviour stay the same.

The test reuses the same dirty note. It taps Note, then Photo album, then New photo album, and expects the alert "Are you sure you want to change type?". It then taps Cancel and goes back, and asserts the screen starts with "== Note", so the draft is still there. The accepting branch still needs a look to make sure it starts the album normally.